The geofence distance code reads two coordinate records, and the local holding coordinatesItems[0] is named record2 while the one holding coordinatesItems[1] is named record1. The names run opposite to the latitude1/longitude1 and latitude2/longitude2 values read from them, so a reader can easily mix up which point is which. The names should match the order of the points. Behaviour must not change. This belongs to a wider clean-up of unclear local names across the ergonomics constraints.

Right now the method takes coordinatesItems[0] into a local called record2 and reads longitude1 and latitude1 from it. It takes coordinatesItems[1] into record1 and reads longitude2 and latitude2 from it. Each point is range-checked (longitude within -180..180, latitude within -90..90) before it becomes CoordinatesLocation1 or CoordinatesLocation2. A point that fails the check is left null because the GeoCoordinate constructor throws on out-of-range values. The logic is correct, but the swapped numerals invite mistakes, especially if someone later edits one half and goes by the digit. I could swap the names to record1 and record2. I prefer firstRecord and secondRecord instead, because they say the position outright and no longer carry a digit that can be misread next to latitude1 and longitude2. The other constraint files are getting the same treatment, with names like x0 and tempField replaced by descriptive ones, so this fits that pattern.

This is a rename of two locals within one method. The field names, the range checks, the null handling and the order of the reads all stay the same, and nothing outside the method refers to these locals. It is still worth a quick search of the rest of the method below for any remaining use of record1 or record2, though the compiler would reject any that remain. No new test is really needed. The existing tests should still pin down both cases: two in-range points produce the same distance result as before, and an out-of-range latitude or longitude leaves that location null instead of throwing.